The pirate encounter during exploration has no checks. Nothing confirms that a pirate crew is built from its spawn groups with the right battle map, levels and boss. Nothing confirms what the end-of-battle answer does to the reward list or to the ongoing search. Wanted: a crew's map and fighters read correctly from the data files, and an unknown crew giving nothing. A battle's loot should fully replace the previous loot. Only a boarding win should end the pirate search; an ordinary win leaves the pirates there. Without this, reward or search-state regressions go unnoticed.

The exploration tests already cover end-of-explore rewards, for example m_pExploreEndReward being cleared. The sea battle is not covered. Two things need pinning. First, DataManager reading ExploreEnemyInfo, whose crews refer to SpawnData entries. Second, JCNetworkManager.RecvExploreEndBattleAck, which writes the battle's loot into m_RandomReward and decides whether m_pExploreSearchData.eNowSeach stays on SearchPirate.

For the data side, I load SpawnData and ExploreEnemyInfo into an in-process DataManager, the same way the other table tests do. Crew 1 should report "map_field" as its strMapName. Its m_SpawnList should hold 1501 and 1502, both at item level 2. In crew 2, the entry flagged m_Boss == 1 should be 1503. An id with no row, 3, should come back null and not as an empty crew. That null is the edge the screens probably rely on when a crew is missing. The order of the spawn list matters too, so I compare it as an array, not as a set.

For the network side, I build the acknowledgement packets myself and pass them through RoundTrip. That way the packet's serialization is exercised as the client would receive it, not just its fields. I set the search state to SearchPirate first. A result of 1 with two loot rows must leave the search on SearchPirate. The two rows must land in slots 0 and 1, and slot 2 must be empty. A following result of 2 with a single row must switch the search to SearchNone. It must also leave slot 1 zeroed, not keep the earlier 2001×5.

That second step is the point of the exercise. Overwriting only the first m_DataCount slots would leave stale loot behind from a bigger earlier answer. That is exactly the sort of regression that shows up only after two battles in a row. So the test chains two answers on the same singleton, the larger one first. I considered a separate test per result value. But the stale-slot edge needs both answers in one sequence, so one test holds both.

Since the network manager is a shared instance, this test sets eNowSeach explicitly and does not assume a clean state. I still need to check how the neighbouring tests in this class reset JCNetworkManager, if they do at all. I also need to confirm the single-table loader I call fits alongside the helpers this class already has.